Two scene builders each assemble the credits roll panel by hand. They build the same scroll view, the same placeholder team and license lists, and the same close, menu and sources buttons. The two copies can drift apart, and they already differ in naming style and in the menu button's object name. I want one shared definition of the credits roll. Each scene should keep its own panel name, menu button name and extra wiring.

The Credits builder in this file creates a panel with a CreditsRollView. It wires placeholder team and license text files, builds a ScrollRect whose viewport is masked by a RectMask2D, and makes the TMP text both the scroll content and top-anchored. It adds close, menu ("credits.menu") and sources buttons, wires the sources label, and sets the portal reference. Another builder does nearly the same thing under the panel name "creditsRoll" with a menu button called "menu". It has its own Placeholder helper, and it adds a "closeCredits" button on the credits panel, wired into the main menu. The layout numbers are the same in both copies. This copy uses the short W and V2 helpers, and the other writes out separate Wire calls.

I'm moving the shared construction into the helper kit as CreditsRoll(name, canvas, menuButton), along with Placeholder, which needs System.Linq there. Only the panel name and the menu button name differ between the two callers, so those become parameters. Each caller keeps its own extra wiring: this file adds the portal with Wire, and the other adds closeCredits. Both still deactivate the view and return it. I'd rather extract a shared helper than have one scene call the other's private builder, because those builders are private and serve different scenes. A test should check that both panels still expose the same wired fields, that their object names are "credits"/"credits.menu" and "creditsRoll"/"menu", and that the scroll content is the text rect.